The PULS calculation scripts no longer line up with the element types in the common Puls library. They declare, create and cast stiffened (S3) and unstiffened (U3) plates, and the lists that hold them, using the old concrete element types. The text-file reader is also told to build rows under the old "S3Element" id. The scripts should work entirely with the interface-based element and list types, so the S3 task, the U3 task, the nonlinear check and the AutoForm validity predicates all compile against the library. They must also read input files correctly and still write one message row per panel.

Today this S3 task script works throughout with GALDALOR.ShipRules.Common.Puls.S3Element and ListS3Element. Prep creates a new ListS3Element. Debug_info, create_new_messages_instance and both prepare_parameters helpers take the plate or the list by ref. The task body sets tReadRuleObjectsFromTextFile.ListRowInterfaceId to "S3Element", puts S3array into the context, runs the read task, and then casts context["S3array"] back to ListS3Element. Inside the loop, each S3Plate is also cast back from context["S3Plate"] after the calculation task. The rules class has func_LinOK_Unstiff and func_LinOK_Stiff, which take U3Element and S3Element.

The common library now probably exposes the plate models through the S3ElementInterface and U3ElementInterface types and their list forms, and the scripts should be written against those. The casts are the fragile part. The comments here say the read task fills the context entry itself and that the plate is read back after the calculation runs. So the object's real type comes from the library, not from this script. If the library builds ListS3ElementInterface and the script still casts to ListS3Element, the cast fails at run time. It would not fail while compiling.

Converting at the boundary, with adapters or extra casts, is not a good option. Every helper passes the plate and list by ref, and C# needs the argument type to match the ref parameter exactly. A half-done change would therefore leave the call sites failing to compile. Renaming consistently also keeps the script readable as a straight pipeline: prepare, read, loop, calculate, record messages. So I will switch every declaration, every construction, every ref parameter and both context casts to the interface names. The doc comment that names the list type changes along with them.

The string id is the edge case most easily missed. ListRowInterfaceId is a plain string, so the compiler will not catch a mismatch. If it stays "S3Element" while everything else moves, the reader may not find the row type, or it may fill the list with rows of another kind. It needs to become "S3ElementInterface". I also need to confirm that the interface still exposes every member the scripts touch. In this file those are ErrorCode and WarningCode. The nonlinear check uses ReRunFlag, and the predicates use LinearCalculation and the panel's name. That still needs a look in the library.

The same change has to reach the other scripts. The U3 task's Prep, Debug_info, create_new_messages_instance and both prepare_parameters helpers move to the U3 interface types. The S3 nonlinear check moves its Prep, Init, Reset_RerunFlag, the local list declaration and its static func_LinOK_Stiff wrapper. That wrapper calls Rules.func_LinOK_Stiff with the plate, so the predicate signatures in every rules class must change at the same time or the call will not bind. Neither the predicate bodies nor the loop logic change. The counter and the one-messages-row-per-panel behaviour stay as they are.

A test should run the S3 task on a small delimited input file. It should check that the cast back from the context succeeds and that Debug_info reports the expected row count. It should also check that PulsCalculationMessagesArray ends up with exactly one entry per plate, carrying each plate's ErrorCode and WarningCode. A matching run of the U3 task and of the nonlinear check should confirm that func_LinOK_Stiff and func_LinOK_Unstiff accept interface instances and set LinearCalculation as before.